The host can script key presses frame by frame, but it has no way to raise the platform's own events: a user signing out or a controller going missing. Today the level and menu tests fake these events by setting GameSetupInfo flags by hand. We want the host's input script to raise both events, so they come in the way a real platform would send them and can also be scripted outside tests. A malformed line should still be rejected with its line number.

Today InputScript keeps, for each frame, a list of KeyCode/bool pairs, and Parse accepts only "FRAME KEYCODE down|up". The level test for controller loss and sign-out therefore writes wantsToGoToControllerDisconnectedScreen and wantsToGoBackToInitialScreen straight into GameSetupInfo. The menu test does the same and also has to set goToUserSignedOutScreen, so each test must know which flags the platform layer sets. I want GenericUserManager to carry a SignOut notice that sets the sign-out flags in one place. InputScript should then accept "FRAME signout" and "FRAME controller-lost" next to key changes. Rather than adding a kind tag to the stored pair, I'll store each parsed line as an Action, which makes Apply a plain loop. The closures capture a per-iteration key and down value, so they stay correct.

The tests then call InputScript.Parse(...).Apply(1) instead of touching the flags, and their comments should say the host's input script raises the event. Malformed lines still need care. Extra words after signout, a frame that is not a number, and a bad key state must all throw a FormatException that starts with "input script line N:". The error message should list all three accepted forms. A boot test should check that the good forms parse and that each bad one reports line 2.